Setting the type field of an EasyTouch Gesture from Lua fails or misreads the value. The getter hands Lua a plain integer, but the setter does not accept that integer back as an EvtType. Reading a gesture's type and then writing it back should round-trip.

The setter for Gesture.type currently reads argument 2 with ToLua.CheckObject keyed by the numeric id 838180779 and then casts the result to EasyTouch.EvtType. It is unclear what type that number is meant to stand for. The getter side pushes a plain integer offset by 190000, so a value read from Lua and passed back probably never matches the check against that id, and the assignment to self.type breaks. I want the check keyed by typeof(HedgehogTeam.EasyTouch.EasyTouch.EvtType) instead, so the enum conversion can read the offset number back as EvtType.

I am keeping the surrounding wrapper unchanged: the null check on self, the cast, the assignment and the profile end sample. The change affects only this one setter, though other enum setters generated the same way may have the same problem and still need a look. A test should read gesture.type in Lua, assign it back, and confirm the C# field holds the same EvtType. It should also confirm that a value that is not a valid EvtType still raises an argument error.